When building a report into a folder that already exists fails partway, the user's own files in that folder must survive. The failed attempt may clean up after itself, but it should not take away files that were there before it started.

I suspect CRReportBuilder.CreateReportFolder handles a failure by deleting the whole target folder. That cleanup is sensible when the call created the folder, but it is destructive when the caller points it at a folder that already holds other files. I still need to read the cleanup path to confirm this. The narrowest fix is to note whether the folder existed before work begins and remove the folder only when this call created it. For a folder that was already there, the cleanup should at most undo the pieces this run wrote. I prefer this to dropping cleanup altogether, because a brand-new folder left half-built is still worth removing.

In the existing test I will add a case that forces a reliable failure. I will create a directory named metadata.xml inside a folder called Existing, so that writing the metadata file there cannot succeed, and also put a notes.txt file in that folder. Then I will call CreateReportFolder on it with a builder initialised from the Population Summary template. The test should assert only that some exception is thrown, not a particular type, and that notes.txt is still present afterwards. That pins down the behaviour that matters to the user without tying the test to how the write fails.